Entities quietly keep working when the scene has no "Game" object, when there is no stage, or when a cubot has no animation. The real setup mistake gets hidden and shows up later as odd behaviour. A broken scene setup should fail at once and visibly.

Right now the Entity constructor looks up "Game" with GameObject.Find. If the result is null it leaves mGame unset and carries on. destroy() then checks both mGame and mGame.getStage(). If either is missing it skips removeEntity, so the stage can keep a reference to an entity whose GameObject has already been destroyed. In EntityCubot.update, a missing animation counts as "not playing", which silently ends mAnimating. Each guard turns a configuration error into a quiet no-op somewhere far from where it started.

The comment already says a "Game" object carrying a Game component is required. So I'll make the code rely on that: look up the component directly, call getStage().removeEntity unconditionally, and read animation.isPlaying directly. A missing piece then throws a NullReferenceException at the exact spot. Entities made in test scenes without a Game object will now throw in the constructor, so those scenes probably need a look. A test should check that destroy always removes the entity from the stage.